The track window can only show a track; nothing can be built or edited in it with the mouse. The drawing tools need to work by clicking in the window: making rooms and features, placing elements and start positions, selecting, dragging nodes and moving a selection. Undo, redo, select all, cut, copy and paste are also wanted, along with a choice of background colour and a window title showing the file name. Every redraw re-centres the track, so the picture jumps as the track grows, and what the user clicks ends up somewhere other than where they clicked.

Right now `drawBitmap` reads the left and bottom edges into `xOffset` and `yOffset`, then sets `curX` and `curY` so the bitmap is centred in the window. It does this on every redraw. The background is always `Color.White`. While the track was only displayed, that was fine. But once clicks change the track, its bounds change too. A room added to the left lowers the left edge, the bitmap gets re-centred, and the track slides under the cursor. The user then sees their node drawn away from where they clicked.

Screen position is `(x - xOffset) * zoom + 50 + curX`. To keep it fixed when the offset changes, I shift `curX` by the change in offset times the zoom, and do the same for Y with `curYZoom`. Centring should only happen when the zoom itself changes. I'll compare a remembered `curZoom` with `curXZoom`, so that a new zoom still re-centres as it does today. The clear colour becomes a static `background`, which lets the main window's colour dialog set it for all track windows.

For input, `trackPoint` inverts that mapping: mouse pixel minus `curX` and the 50-pixel border, divided by the zoom, plus the offset. The mouse handlers behave by tool. For Make Room and Make Feature, a left click snaps to a node within 5 pixels, so adjoining rooms can share corners. The first click creates the room or item, and a right click ends the polygon. A feature has to start inside a room, and a click outside one is ignored. Place Element and Place Initial act only on a left click inside a room. Initial positions cycle through the ten players. Select replaces the selection with the nearest selectable. Edit Node grabs a node on mouse down and moves it with the mouse until mouse up. Move Selection moves everything selected by the mouse's travel since the last event.

For undo I snapshot the whole track as text with `hr_write_manager` before each change, and restore it with `hr_read_manager`. The other option is per-operation commands, each needing its own inverse. Snapshots cover every tool with no extra logic, and tracks are small. Every change clears the redo stack and marks the track as modified. Copy takes only elements, which carry the type tag 201, and keeps a raw byte copy of each struct. Cut removes them from the last index backwards so the earlier indices stay valid. It goes through `Module.yc`, whose name is unclear, so I should check it really deletes an element. Paste adds copies 10 pixels off so both copies are visible. It then selects the new ones, which sit at the end of the element list.

The main window has to change alongside this. It needs a constructor that builds the MDI container and its dialogs. Open should create a `guiDoc(this)` and hand it the manager read from the file. Save should record the name with `setFileName` so that later saves reuse it. It also needs the colour dialog, an ask-to-save prompt on exit for modified windows, and Edit menu items that call undo, redo, select all, cut, copy and paste, holding the copied list between windows. The new `guiDoc` constructor sets up the scroll bars, the mouse handlers and the empty copy/paste vector, and starts on the select tool with a new manager.

The tests should work through menus and clicks in track coordinates, using the view's own offsets and zoom. They should pin down that File New gives an empty track with ten start positions and draws in the expected colours. A scroll step should move `curY`. A room drawn at 20.3 next to one at 20 should snap onto the shared corners. A feature should belong to the room it starts in, and an element and a start position should land at their click points. Above all, items should be drawn where they were clicked even after the bounds grow.